The scene dump lists every collider with its screen position and marks the ones that fall off screen. It gives no sign when another collider stands in front of one, so a tap sent to those coordinates can land on something else. A driver scripting taps cannot tell this from the output. The dump should say when a visible collider is covered, and by what. The default swipe duration should also be shortened.

Today the dump loop projects each collider's center with cam.WorldToScreenPoint. It marks "(off screen)" when z is not positive or the point lies outside Engine.ScreenWidth and ScreenHeight. An on-screen point is still not a working tap target if another collider sits between it and the camera, for example a bonsai's tap collider in front of a Galviro. The fix is to cast a ray from that same screen point with cam.ScreenPointToRay and Physics.Raycast, unbounded in distance and masked by cam.cullingMask so it only hits layers the camera renders. If the first hit is not this collider, I append " (behind <tag>)". I only cast when the point is on screen, because off-screen points already have their own note. Doing the check per collider in the dump is simpler than asking the driver to cross-check overlapping rectangles. It also uses the engine's own raycast, so the note should match which collider a tap actually reaches.

I am also lowering the swipe default from 0.3f to 0.2f when no duration is given. The builder's bonsai "_atari_1" mesh needs to shrink to a thin trunk column at the same time. The old broad box would mark almost everything behind the tree as hidden. A test should place a collider straight behind the trunk and expect the "behind" note, and place one just to the side and expect no note.